When a user names a deputy on the agent settings page and saves with the page's own defaults (starting today, no end date), the deputy should be able to work for that user straight away. The user should appear in the deputy's list of people he can stand in for, rather than only later.

The existing test for AgentSet.aspx saves a deputy (user 3, 李四) for the admin with sphere 0, template 1 and the "rdoNoDate" choice. It then checks only the saved row and the template picker. Nothing checks that the saved period actually lets the deputy act. The period check behind main/selectReplacer.aspx probably compares the stored begin time with the current moment or date in a way that excludes a period starting today. Or it may mishandle a null due time. Either way, a freshly saved deputy can be left out. I still need to confirm which it is before I touch the save or the query.

I would rather fix the period test so that a start of today counts, and so does an open end, than change what the page stores. Other periods already set through the database, like those in the StandIn tests, have to keep behaving the same. The test should sign in as lisi right after the save and expect the option for user 1, 系统管理员, in selectReplacer.aspx. The row assertions that follow stay as they are.